If the name a user types consists only of ".tma", possibly padded with spaces, the filename helper still produces a filename with nothing before the extension. Such names should be rejected the same way blank names already are, by returning an empty string. Callers treat an empty result as "no valid name".

Right now the helper checks file_name with APP.isValid at the start and returns "" when the name is missing or blank; an empty text box holds " ", so isValid probably rejects whitespace-only strings. After that check, if the name contains ".tma", it removes everything from that position onward, then trims, and then appends ".tma". A name like ".tma" or " .tma " passes the first check because it is not blank. Removing the extension and trimming then leaves an empty string, so the helper returns just ".tma", and callers that test with isValid accept it.

The fix is to run isValid again right after the trim and return "" if it fails. That keeps the existing convention, where callers check with isValid and no exception is thrown. I also want to update the comment so it says what the early return actually covers. A test should check that ".tma", " .tma " and a lone " " all give "", and that "a.tma" still gives "a.tma".